When financials are recalculated for a whole organisation, a project that throws leaves the shared database context dirty. The next project inherits its tracked entities and state. A failed project should leave the context clean, so the projects after it are calculated and saved correctly.

Right now each project runs CalculateFinancials and SaveChanges, then calls _db.Reset() so tracked entities don't pile up. The catch block only logs and moves on, and the comment already admits that the next project then reuses whatever the context still holds. That probably includes half-applied changes from the failed project. A later SaveChanges could push those changes, or fail again for the same reason. SuppressAPITasks is probably switched on somewhere in the per-project work, and an exception may leave it on for the projects that follow. I want to check that.

I'll call _db.Reset() in the catch and set SuppressAPITasks back to false, then update the comment. A finally block could hold the reset too. Keeping it in the catch leaves the success path as it is, and it keeps the flag restore tied to failures only. One edge case: if Reset itself throws inside the catch, that exception is no longer swallowed by the per-project handling, so I should check what that means for the loop. A test should run a failing project followed by a good one. It should assert that the second save holds none of the first project's changes and that SuppressAPITasks is false afterwards.